The theme picker lays themes out in rows, but each row's weight total is fixed at three, so the cells only divide the row correctly when exactly three themes fit per row. The row weighting should follow the configured number of themes per row. A misspelled local variable should also be cleaned up.

The loop works out how many rows it needs from `themesPerRow` and fills each row with at most `themesPerRow` themes. However, it sets `layoutRow.WeightSum` to a hard-coded `3f`. The theme views set a weight of 1 each, so a row's cells split it correctly only when `themesPerRow` is 3. Any other value breaks the layout. With more themes per row than three, the children take more than the row. With fewer, they leave part of it empty. The fix is to derive `WeightSum` from `themesPerRow` so that one knob controls both the grouping and the sizing.

A short final row still keeps the full weight sum. Its cells therefore stay the same width as those in full rows rather than stretching, which is the behaviour I want. While I am here I am also renaming the misspelled `layototParams` to `layoutParams`. The nearby views are getting a similar cleanup, with raw -1 and -2 replaced by the named MatchParent and WrapContent constants.